The public properties that expose the menu's input controls and the deck's attack flag carry a stray "1" suffix (Controls1, Ficha_ataque1), while their backing fields hold the clean names. Callers should use Controls and Ficha_ataque instead, so the naming matches the rest of the codebase and reads naturally.

Today New_Menu keeps its InputMaster in a private field named Controls and exposes it through a property called Controls1. Rebinding relies on that property to disable Menu.Controls1.UIMenus and enable Configuration while it waits for a key, then reverses both after disposing the rebinding operation. Mazos has the same pattern: a field Ficha_ataque behind a property Ficha_ataque1. The suffix only exists because the field already took the good name. I'll rename the fields to lowercase (controls, ficha_ataque) and give the properties the clean names. A compatibility alias would keep the confusing name alive, so I'm not adding one.

This breaks every caller. For Controls I have to update Rebinding, everything inside New_Menu (Awake, OnEnable, the Disable/Enable calls around the tweens, and the summary comment), and the PruebasMenus assertions that check UIMenus.Select.enabled. For Ficha_ataque I have to update CardGame's Start and the turn toggle, plus the two checks in Drop. Behaviour doesn't change. The existing rebinding test, which checks that Select is disabled while waiting and re-enabled afterward, should pass as it is once it uses the new name.